The hierarchical timer wheel fires timers late, or not at all. A timer that is already due when added can wait until the second wheel comes round to its first slot again. Timers far enough out to sit on the minute, hour or day wheels often never come back down, because they are stored under one slot and looked for under another. An already-due timer is also added outside the lock while Advance may be running. Every timer should fire on the first Advance at or after its deadline, whatever the clock reads when the wheel is first used.

Today the wheel sets `_baseTicks` to whatever `nowTicks` the first caller passes. Advance sweeps the second slot `(nowTicks - _baseTicks) / SecondTicks % WheelSize`. The three coarser wheels are cascaded only when that index is 0, and the hour and day cascades also need `(nowTicks / MinuteTicks) % WheelSize == 0` or `(nowTicks / HourTicks) % WheelSize == 0`. Those checks use absolute time while `secondIndex` is relative to an arbitrary base, so they rarely line up. Add puts minute, hour and day timers in slots computed from `remainingTicks`. PromoteWheel looks them up by `nowTicks / tickSize`. A timer filed by time-left is almost never found by time-now.

The already-due path is a second problem. It adds to `_secondWheel[0]` before taking `_sync`, so it can race with Advance clearing that slot. Slot 0 is also swept only once per revolution, so an overdue timer waits most of a revolution. When PromoteWheel cascades a timer that is not yet due, it drops it into `target[0]`. Its real slot is ignored, and it is late again.

My fix is to use one coordinate system everywhere. The coarser wheels are indexed by the absolute deadline, `deadlineTicks / tickSize % WheelSize`, which matches how PromoteWheel picks its bucket. PromoteWheel then places not-yet-due timers into the finer wheel by the same rule on their deadline. The alternative would be to keep relative indexing and track per-wheel offsets. That would mean more state, and the cascade code already thinks in absolute time. For the second wheel to agree, I anchor `_baseTicks` to a whole revolution, `nowTicks - nowTicks % (SecondTicks * WheelSize)`. Then `(nowTicks - _baseTicks) / SecondTicks % WheelSize` gives the same slot as `nowTicks / SecondTicks % WheelSize`, and a timer cascaded by its absolute deadline lands where the sweep will look. Advance anchors the same way, so whichever call runs first picks the same base.

I will drop the revolution-boundary gating and cascade day, hour and minute on every Advance, coarsest first. A timer then falls all the way to the second wheel in the same call that reaches its bucket, before the second slot is swept. Already-due timers move inside the lock and go to the slot after the current second, flagged `IsDue`, so the next sweep picks them up.

Edge cases: a timer in the current second slot can have a deadline later in the same second, so after PromoteDue I carry the slot's remaining timers into the next slot before clearing it. I still need to check that PromoteDue takes due timers out of the list it is given. If it does not, they would be carried forward and returned twice. Cascading every call means PromoteWheel must empty the source bucket it walks, or the same timers get re-added on each call. That needs a look too. The day wheel still wraps beyond 256 days, as its comment says. The rule that Advance must run at least once per second still holds, since only one second slot is swept per call.

Tests should pin down the following. An already-due timer is returned by the next Advance one second later. Timers several minutes, hours and days out fire on the first Advance at or after their deadline, not a revolution late, and this should hold for a start time that is not on any boundary. A timer due later within the current second is not lost. Concurrent Add of due timers during Advance neither drops timers nor corrupts the lists.